The world menu's code uses local names that hide what they hold. The loop over slot buttons calls each button `tag`. The scan loop counter is `num` and the file name it derives is `key`. The paging code calls the project index `newIndex` and the world name `levelName`. The delete path loads a project into `temp`. The world details panel also calls its material buttons `tag`. Rename these locals so each says what it stands for: slot, project index, project name, world name, project, button. Menu behaviour must not change at all. This is a readability clean-up so later changes to paging and deletion are easier to follow.

The world menu keeps `slotListLabels` in the same index order as `slotList`. It does this by walking the slot buttons and taking the child `UILabel` of each one. The scan step loops over `worlds`, strips each path down to a bare file name, and loads a `DiscoveryProject` from it. It then drops the `entityManager` and appends the project to `projectList`. The paging step maps slot `i` on page `currentPageIndex` to `i + currentPageIndex * count`. When that index is below `projectList.Count`, it enables the slot, shows `mWorldName`, and stores the index and file name on the slot's `LevelButton`. The delete step loads the project first so its `mCurrentGUID` can name the preview .png. It then deletes the .dcdi, .dcda and .png files and calls `OnEnable` to rescan.

Nothing here is broken. The problem is that the names mislead. `tag` suggests a Unity tag string, not a `UIButton` or a `MaterialButton`. `key` is really a project name and goes straight into `Load`. `newIndex` is an index into `projectList` and `worlds`, and nothing about it is new. `levelName` holds a world name. It also clashes in spirit with the `levelName` label the delete handler reads. `temp` is the project whose GUID we need. I'll use `slot`, `i`, `projectName`, `projectIndex`, `worldName` and `project`, which match how the surrounding comments already describe these values.

I'm keeping this to local renames only and not restructuring anything. For example, I could fold the GUID lookup into a helper or stop ignoring the result of `Load`. Either would change behaviour, and the comments say ignoring the `Load` result is deliberate so a failing world still gets a slot. In the delete handler, the `Load` call is also the very thing being renamed around. Using `projectName` in the scan loop doesn't collide with anything, because it is scoped to the loop body. The delete handler already declares its own `projectName` in a separate method, so the two don't clash either. I should check that `project` doesn't shadow a field in `WorldMenu`, and that `projectIndex` as a local doesn't hide something needed. It is assigned to `slotButton.projectIndex`, which is a member access on another object, so that one is fine.

The same `tag` naming appears in the world details panel's loop over `generatorMaterials`. I'll rename it to `button` there too, so the pattern doesn't survive in a neighbouring class. The loop still enables each material button only when the flat-terrain generator is active.

There's nothing new to test, because behaviour has to be identical. The code should compile cleanly in the editor. Then a quick manual pass through the menu should confirm that slots on the second page show the right projects and that each slot's file name matches. Deleting a world should still remove its preview image and rescan the list. In the world details panel, the material buttons should still enable only for flat terrain.